The appointments processors still point at the old per-service data stub reference and WCF factory under the Appointments service namespace. Other integrations are moving to a single shared data stub client and service factory. Appointments should use the same shared data stub contract types and client channel, so that one reference serves every integration and the appointment mapping keeps working unchanged.

Right now this processor imports the proxy types from BRIVANEX.Integrations.Appointments.Service.DataStubServiceReference and the factory from the Appointments Wcf namespace. The foreach over response.Appointments also names BRIVANEX.Integrations.Appointments.Service.DataStubServiceReference.VeteranAppointment in full. The MVI and NetIncome processors, and the new BankInformation processor, now take their contract types from DataStub.Services and their factory from BRIVANEX.Integrations.BankInformation.Service.Wcf. In that factory, GetAppealServiceReference returns the IDataStubService from the BankInformation DataStubServiceReference namespace. Appointments should follow the same pattern.

I swap the usings to DataStub.Services and the shared Wcf namespace. I alias IDataStubService to the BankInformation reference so the name does not clash, because the interface name could probably also resolve from DataStub.Services. The loop variable becomes DataStub.Services.VeteranAppointment. The message-side VeteranAppointment stays fully qualified, so the two types with the same name do not collide. The sibling appointments processor already has the same using swap, and the project references probably need a look. A test should check that a stubbed date-range response still maps each appointment field onto the message type.